Several public methods in `WallCenterLineDrawScript` force callers to pass flags that nearly always take the same value. Calls to `clearSelectWallRelationWallStatus` and `OnTapDrawRoomPoint` are noisy as a result, and easy to get wrong. Callers should be able to leave out the usual values and get sensible behaviour without changing what existing calls do.

`clearSelectWallRelationWallStatus(GameObject, int status)` and `OnTapDrawRoomPoint(Vector2, bool isMobileAnchor, bool isDragEnd, bool isLocalPosition = false)` make every caller spell out `status`, `isMobileAnchor` and `isDragEnd`, even though `isLocalPosition` already has a default. The same gap runs across many methods in this codebase, such as `OnDragBeing`/`OnDragEnd`, `DeleteFurniture` and `openOrCloseDragArrow`. I want to close it consistently by giving optional defaults to the trailing parameters. I prefer this to adding overloads because one signature per method keeps behaviour in one place. Overloads would not clash with call sites that already pass every argument.

I pick 0 for `status` and false for both booleans, because those look like the everyday values for a plain tap and a plain clear. I still need to check the callers to confirm that. Existing calls pass every required argument, so they compile and behave as before. Only new shortened calls depend on the new defaults. A test should call both methods with and without the optional arguments and check that the short forms match explicit `0`/`false`.